The background email send ignores the order form, detail list and template path passed when it is started. It reads the surrounding method's variables instead. The send should use exactly the values handed over at invocation, so the mail reflects the intended order.

Right now the anonymous method assigned to datadelegatename has no parameter list. It sets HttpContext.Current to the prepared context, then calls SendEmaildml with the captured outer variables oform, adetail and tempath. BeginInvoke still passes those same three values, but the delegate silently discards them. The pool thread therefore reads whatever the captured variables hold when it runs, not what was passed. That is misleading, and if anything later in the method reassigns those locals, the mail could go out with different data. I still need to check whether anything does.

I'll give the anonymous method an explicit signature of OrderForm, ArrayList and string, and forward o, a and t to SendEmaildml. Only context stays captured, since it has to be built on the request thread. The parameter types must match DelegateName's declaration exactly, so I need to confirm that before building. Dropping the BeginInvoke arguments would be the other way to make things consistent, but explicit arguments make the data flow clear. A test should confirm that the invoked method receives the exact objects passed to BeginInvoke, and that HttpContext.Current is set on the worker thread.